The TouchMode members have been renamed so that each name ends in "Mode". This V6 command file still asks the device for suspend and normal mode under the old member names, so it no longer builds alongside the rest of the project. The suspend and normal mode switches must reach the device exactly as before, so the channel and range routines keep working.

In this file, SetTouchMode_API is called three times with Command._SWITCH.Dis. Two calls go to the suspend member and one to the normal member of TouchMode. Two of the error strings already name the modes "SuspendMode" and "NormalMode". Other files are moving to the same naming, for example ONDEBUG becoming DebugMode. So the cause here is just stale member references, and my fix is to point each call at SuspendMode or NormalMode. I will keep each call as a suspend or normal request and leave the surrounding success checks and goto error paths alone. A compatibility alias on the enum would also build, but it would keep two names alive for one mode, and the other call sites are already being moved to the new names.

Some other call sites switch from a Demo member to NormalMode. That is a behavioural choice made in those files, not here, because nothing in this file uses Demo. I still need to check that SuspendMode and NormalMode keep the same underlying values the device command expects, since a renumbered enum would change the byte sent to the device. A test should confirm that the project compiles and that the suspend-then-normal sequence in the channel routine sends the same mode values as before.